This report's database connection is fixed in code to one specific server, catalog and login, so pointing it at another database means editing and rebuilding the report. The connection should come from each deployment's configuration, read from a `DBSolusConnection` environment variable, and the code should no longer carry those details.

Right now the report registers a `StiSqlDatabase` named "DBSolusConnection" with a literal connection string. That string holds a fixed data source address, the `DbSolus` catalog and the login. The SQL sources find the connection by that name. Their commands are attached only when each source connects. So the name has to stay exactly as it is. Only the connection string needs to move out of the code.

I'll read the value from the `DBSolusConnection` environment variable. Using the same name as the connection keeps things consistent with the other reports getting the same treatment, so one setting serves them all. Keeping a literal default would leave the same details in the code, so I'm not doing that.

The edge case is an unset variable. `GetEnvironmentVariable` then returns null and the report has no usable connection. It probably fails only when a source connects. I still need to check how Stimulsoft reports a null connection string.

A test should confirm three things:
- The database entry keeps the name "DBSolusConnection".
- Its connection string equals the environment value when the variable is set.
- The behaviour is sensible when the variable is missing.